In the coin spawner, the per-coin step along the curve is named `coinYStep`, which wrongly suggests a vertical distance; the value is actually a fraction of curve time. Rename it so readers understand how coins are spaced, with no change in behaviour.

The spawner computes 1 divided by numberOfCoins and stores it in `coinYStep`. It uses that value as the starting `time` and as the amount added to `time` on each pass of the loop that places coins along the curve. The name misleads: the value is a step in the curve's time parameter, not a Y offset, and the comment above it already says it is the amount of time we jump each coin. A name like `coinTimeStep` makes the code match that comment.

The explicit (float) cast on numberOfCoins is redundant, because 1f already forces float division, so I can drop it without changing the result. The variable is local, so only its three uses change: the declaration, the initial `time`, and the increment. Behaviour stays identical, so nothing new needs testing. Any existing spawn test should still place the same number of coins at the same curve positions.